The port-writing code in the Jobs namespace casts values to types they already have. `input` is cast back to `BlockInput`, and `output` back to `BlockOutput`, before their wrapped native ports are read. These casts add noise around delicate pointer code. I want them gone with no change in behaviour.

In the port-write path, `output` is declared as `BlockOutput` and assigned from a cast of `block.FindOutput`. The code then casts it to `BlockOutput` a second time before reading `WrappedOutput`. `input` is used the same way with `BlockInput` before `WrappedInput`. The output variable's declaration makes its cast redundant, and the input side probably mirrors it, but I will check that `input` really is typed `BlockInput` before dropping that cast. The outer cast to `CProgramBlockIO*` stays. That is the real reinterpretation, and the comment ties it to native byte offsets 76 and 80.

I am not changing the cast on the `FindOutput` result, because it narrows from whatever that method returns. The `WordBitsAsFloat` conversion and the writes at those offsets also stay the same. This is the same tidy-up being done in the other App and Bridge files, so it should be consistent across them. A test should confirm that writing a port value through this job still stores the same float bits at the native offsets as before, for both inputs and outputs.